The goalkeeper logic is hard to read and review. Angle maths is written with bare numbers such as 57.29578, 3.1415927, 6.2831855, 1.5707964, 0.7853982 and 0.3926991. Comparisons and arithmetic are full of `(float)` casts that do nothing, such as `(float)this.direction == 1f`. Anyone changing dive sides, facing or wander angles has to work out what each number means first. The same habits show up in the field player, ball, strategy and cup/pool text code. Please make this code say what it means, without changing how any player moves, turns or dives.

Right now the goalkeeper class writes every angle by hand. Radians become degrees for `transform.eulerAngles` through a literal 57.29578. Facing is wrapped into −π to π with 3.1415927 and 6.2831855. Quarter turns are 1.5707964, and random jitter ranges are ±0.7853982 and ±0.3926991. On top of that, almost every check of `direction` casts it to float and compares it to 1f or −1f. Integer random results are cast before being multiplied into float positions, and the collider sizing in `goalStop` casts both `num` and `num - naction + 1`. None of this is wrong, but a reader has to recognise 0.3926991 as π/8 before the wander code in the edge-of-pitch branches makes sense.

I want to swap the literals for `Mathf.PI`, its simple fractions, and `Mathf.Rad2Deg`, and drop casts that the compiler already performs. The point is to get exactly the same floats. `Mathf.PI` is the same single-precision value as 3.1415927f. Multiplying or dividing it by 2, 4 or 8 only changes the exponent, so `2f * Mathf.PI`, `Mathf.PI / 2f`, `/ 4f` and `/ 8f` give the same bits as the old literals. `Mathf.Rad2Deg` is 57.29578f. I could add my own named constants in the class instead, but Unity already provides these and the field player code can use the same names. That keeps one vocabulary across the project.

The casts need more care than the constants, because removing a cast can turn float maths into integer maths. I check each one. `direction` and `goaldir` are compared to −1 as ints elsewhere in this class, so `this.direction == 1` is the same test without the conversion. In `-52.5f * this.direction` and `10f * this.direction` a float literal already sits on one side. In `2f / num * (num - this.naction + 1)`, `2f / num` is float first, so the product stays float. `(this.naction - 6) / 100f` divides by a float literal. `UnityEngine.Random.Range(0, 4) * (±1)` is now an int product where it was a float product, but small whole numbers multiply exactly either way, and it widens to float when added to `this.x` or assigned to `aimx`. The `Random.Range(-Mathf.PI / 8f, ...)` calls still pick the float overload because both arguments are floats. `shootfy = Random.Range(34, 38)` still calls the int overload and widens on assignment, as before.

The other files get the same treatment. The field player's facing uses `Mathf.Rad2Deg` and `Mathf.PI`. The ball's run-off and corner setup drop `(float)` around values that are already float and around `Mathf.Atan2`, `Cos` and `Sin`. The cup and pool letter indexing drops `(int)` on char subtraction, which is already int. In the strategy screen, `Mathf.Floor((float)(v / 6))` becomes `Mathf.Floor(v / 6)`. The integer division there is intended, as its comment says, and the cast only happened after it anyway.

The edge cases are places where a missing float operand would silently truncate. `goalStop` and the `naction > 8` speed ramp are the ones I look at hardest. Both keep a float literal in the division, so they are fine. I leave the control flow and the wrap conditions exactly as they are, since this work is only about readability.

To test it, I would pin down equality rather than behaviour. Assert that `2f * Mathf.PI`, `Mathf.PI / 2f`, `/ 4f` and `/ 8f` match the old literals bit for bit, and that `Mathf.Rad2Deg` equals 57.29578f. Run a seeded match, or a goalkeeper dive against a fixed ball velocity, and check that `roty`, `aimz`, `controller.radius` and `controller.height` come out identical per frame. A check that the `goalStop` radius grows from 0.4 as `naction` counts down would catch any accidental integer division.